The offline panel's code passes named arguments to the offline rules helper that no longer match its parameter names, and its comment explains the first check in terms of being online. The code and comment should match the helper's current parameters, with no change in when the panel shows.

At the moment the panel calls `ThisComputerOfflineRules.Shows` with `online: true`, with a comment saying it only runs from a live session. It then calls `HoldsKey(permissions, key: null)` after reading permissions from `Api.GetCurrentUserPermissionsAsync`. The helper's parameters are probably being renamed to describe what they mean: the boolean is whether the key is held, and the nullable argument names the owners. Named arguments have to follow those names or the call will not compile. I could switch to positional arguments, but a bare `true` next to other booleans is hard to read, so I keep the names.

The first check passes the key as held because `Shows` runs before the permission read. The real key check comes just below. I am rewriting the comment to say that, since "online" no longer explains why `true` is passed. Behaviour should stay the same. A missing key or a failed permission read still returns with `_shown` false. The panel also still stays hidden whenever the sitting phase is anything other than `None`. Tests should confirm that nothing renders when the permission is missing. They should also confirm that view-as and the other flags still hide the panel even with the key passed as held.